The generated C# for the GranTurismo2 entry routines around entry_80085394 and entry_800853B4 is full of redundant (uint) casts. Registers that are already uint get wrapped again before use in arithmetic, in shifts, as memory addresses and as values written to memory. Examples are ((uint)(c.V0)) + 28736 and m.WriteU32(..., (uint)(c.V0)). The noise makes these long, near-identical blocks hard to read and review. I want the redundant casts gone so each line reads closer to the operation it performs. Behaviour must stay exactly the same.

These routines load the handler word at S0 and call it when it is nonzero. They then build a stack argument block at SP+16 through SP+32 for the call to 0x80083E00, index a word table with T1 + T0*4, repeat the handler check, and then either jump to 0x80084B5C or restore the frame. All of this is written with a uniform cast style. Many register reads are wrapped in (uint)(...) even though the CpuContext fields are already uint. A read of the handler word becomes m.ReadU32((uint)(c.S0)), and an addition becomes (uint)(((uint)(c.V0)) + 28796). The extra casts change nothing semantically, but they double the parentheses and hide the arithmetic.

The cause is mechanical. The emitter casts many operands regardless of their type. The other files in this batch carry the same habit, for example m.WriteU32(c.SP + 88u, (uint)c.RA) and (int)(uint)c.S3, and they are being cleaned the same way. I'm treating this as one consistent sweep, not a local fix.

The rule I apply is simple: drop a cast only where the operand is a uint register. I leave casts that do real work. The outer (uint)(...) around an addition stays, even though uint plus a non-negative int literal is already uint and the cast changes nothing. So c.V0 = (uint)((c.V0) + 28736) keeps its outer cast. The (int)(2) on shift counts stays. So does (uint)(1) in the S3 & 1 mask, and so do the (uint)((c.SP) + N) address computations. I also keep the (uint)(m.ReadU32(...)) around the T0/T1/A2 loads and the (uint)(2148139008) constants. They are harmless, and stripping everything at once raises the risk of touching something that matters. Stripping only uint-on-uint casts means no overload resolution or promotion can shift, so every expression evaluates to the same 32-bit value.

I considered two alternatives. Rewriting these three functions by hand into something more idiomatic would diverge from the other generated files and make the three near-duplicate bodies drift apart. Collapsing the duplicated blocks into a shared helper is a structural change. It does not belong in a cast cleanup.

Edge cases are mostly about what must not change. The shift c.A1 = (uint)((c.T0) << (int)(2)) relies on T0 being uint, so the shift is logical and wraps in 32 bits. Removing the inner cast keeps that. In c.T1 + c.A1, both operands are uint, so unchecked uint addition wraps exactly as before. Uncast reads such as m.ReadU32(c.S0) must still bind to the uint overload. I believe IMemory takes uint addresses, but I'll confirm there is no competing overload. The other files use (int) casts in signed comparisons. There I keep the (int) and drop only the inner (uint), because the signed reinterpretation is the point of that comparison. The same treatment has to reach every block in this file: the three copies of the argument setup, the handler checks, the S6 = S3 & 1 lines, and the SP + 2664 epilogues.

For testing, I want the three entry functions to produce identical CpuContext register values and identical memory writes before and after the cleanup. That covers the stack slots at SP+16 through SP+32, the 0x800A7040 and 0x800A707C values, and S0+60 and S0+68. A1 must equal T1 + T0*4, including a T0 large enough that the shift or the add wraps. Both branches matter too: T1 == 0 dispatches to 0x80084B5C without restoring, and otherwise the registers are restored and SP advances by 2664. The handler-word check must be exercised with both zero and nonzero values at S0.